The maps list view model still uses "terminal" naming from somewhere else: the backing field behind SelectedMap and the parameter of MapSelected both say terminal. This misleads anyone reading the maps code. The names should describe maps, with behaviour left exactly as it is.

In the maps view model, SelectedMap is backed by a field called _selectedTerminal. MapSelected takes a MapsItemViewModel named terminal and reads Id, LongName, ImageUrl and ScaleFactor from it. The logic is fine; only the names are off, probably carried over from a terminals screen. I'll rename the field to _selectedMap and the parameter to map. Both are private or local, so nothing outside this class binds to them. The public SelectedMap property and MapSelectedCommand keep their names, which means XAML bindings should be unaffected.

This is purely a rename, so there are no new edge cases. The null check on map still returns early, and SelectedMap is still cleared after the values are read. Alongside this, I'm tidying the map detail view model's OnNavigatedTo so it assigns MapId straight from parameters.GetValue<int>("mapId") without the temporary variable. A quick test should confirm that selecting a map still navigates with the same parameters and then clears the selection.